Modal dialogs across the application (password prompts, UDF settings, resource file update, insert query, licence verification, manual weight entry and others) are shown and then simply dropped once they close. They are never released, so window handles and other resources pile up the longer the program runs, especially on screens that open the same dialog many times. Every dialog should be released as soon as its result has been read, while the values the caller reads from it stay exactly as they are today.

In this settings form, `Verify_Today_Password` and the button handlers that open `FrmUDF_Setting`, `FrmUpdate_Resource_File`, `FrmInsert_Query` and `FrmVerify_Lic` all follow the same pattern. They create the form, call `ShowDialog`, sometimes read a property such as `blPassAuthorise`, and then assign `Nothing` to the variable. A form shown with `ShowDialog` is only hidden when it closes, not disposed. Setting the local variable to `Nothing` does nothing useful, because the variable goes out of scope anyway. The native window and its controls live on until the garbage collector finalizes them, if it ever does. That is the leak.

The fix is to call `Dispose` on the form at the same point where `Nothing` is assigned today. The order matters: every read from the dialog has to happen before `Dispose`. In `Verify_Today_Password`, `blPassAuthorise` is already copied into the return value first, so that order holds. In the licence handler, `Display_License_Detail` runs after the dialog is disposed and reads nothing from it. The same replacement applies across the other forms in the project, including `FrmSlipEntry`, `FrmComport_Setup`, `FrmSMS_Email_Setting`, `FrmNetPrintSetting`, `FrmQuery_Report` and `clsMenu`. In `FrmComport_Setup` a comment that talks about dropping the reference needs rewording.

Each dialog needs a test that checks two things: after the call returns, the form reports `IsDisposed`, and the returned authorisation flag, or any other value read from the dialog, is the same as before.